In ArchivService, two local variables in the method that stores a file in the archive have names that mislead. `schreibzukunft` holds the bytes actually written to disk, which are ciphertext or plaintext. `gebraucht` holds the file name recorded in the Archivdatei entry. Rename both so each name says what the variable holds. The aim is easier reading and review, with no change in behaviour.

The store method works out whether a Tresor is active. It builds a disk stem, which is a GUID when encrypting and otherwise the cleaned name. It then asks `_tresor?.Verschluesseln(inhalt, zielAbsolut)` for the bytes, falling back to `inhalt`. Those bytes go into `schreibzukunft`, are written to the temp file, and the temp file is moved to the target. Later `gebraucht` is set to either the cleaned stem plus extension (encrypted case) or the actual disk name `datei` (plaintext case). It is passed as the recorded name to the new `Archivdatei`. Neither name reads naturally: "schreibzukunft" suggests something future or pending, and "gebraucht" ("used") says nothing about a file name. I will rename them to `gespeichert` for the stored bytes and `gespeicherterName` for the stored name. These names fit the nearby comments about what lands on disk and what the record keeps.

This is a purely local rename. Both variables are method locals, so nothing outside the method refers to them. I only have to update the declaration, the assignment, the `File.WriteAllBytes` call and the constructor argument. Size and hash still come from `inhalt`, not from the renamed byte array, and that should stay that way. Existing tests probably already check the recorded name and the on-disk content for both the encrypted and plaintext paths. They should pass unchanged, and no new test is needed.